Several enums in the monitor and device domains give the same value under two or more names: a main member plus extra members "the names other parts use". That makes it unclear which name to use, and it leaves name lookups for those values unreliable. Each value should have exactly one name. Code that uses the extra names should use the main one, with no change in behaviour.

The monitor state service maps an incoming event frame to a concrete event type through a switch on MonitorEventClass. Four of its cases use the alias names ReportGPRS, ReportSMS, Wifi and EventWirelessInput. In the enum these are only second names for ReportGprs, ReportSms, WiFi and WirelessInputEvent. Once the aliases leave MonitorEventClass, those case labels stop compiling. So I point each case at the main member and keep the target types as they are: ReportGPRSMonitorEvent, ReportSMSMonitorEvent, WifiMonitorEvent and EventWirelessInputEvent. The numeric values are the same, so the dispatch itself does not change. I would rather rename the callers than keep the aliases, because keeping them is exactly the ambiguity we are removing. Renaming the event classes themselves to match is a separate cleanup.

The same cleanup reaches ChannelType, DeviceModule and the watchdog and channel-type enums, so their callers need renaming too. For example, DeviceModule.Ethernet becomes ETH_PHY, and ChannelType.WIFI becomes Wifi. A ChannelType.Gsm check becomes ChannelType.Sms, because Gsm was an alias of Sms, not of CellularNetwork. The removed aliases also carried Description attributes, such as MonitorEvent_Category_Wifi. I need to check that the main members carry the descriptions that UI or localisation lookups expect. A test should pin down that every MonitorEventClass value still deserializes into the same monitor event type as before.